The host's screen dump lists the camera, the entities with their x, the active texts and buttons, and what GUI drew. It leaves out panels and sprite images. That makes UI states such as an open panel or a building's icon hard to check from the dump. The dump should also list active panels, with their parent, and images that show a sprite, with the sprite's name.

Show writes the camera, each entity with its x, each active Text (newlines escaped), each active Button with its interactable state, and the GUI.drawn entries. Panels are plain GameObjects with no component to select on, so nothing covers them. An Image with a sprite never appears either. A test that wants to know whether a panel like maxPanel is up, or which icon an offer shows, has no way to read it from the dump.

I pick out panels by name, using a case-insensitive "panel" match over the same active list. That is the rule the scene builder already uses to start such children hidden. I add " in " plus the parent's name when there is a parent, because texts like maxName now sit under maxPanel and the nesting is worth seeing. Images are listed only when they have a non-null sprite, which skips plain background quads. I also update the summary comment. A test should pin down that an open panel's line names its parent, that a hidden panel is absent, and that an image line carries the sprite's name.